The IronSource manager works out which app key to use (the iOS one on iPhone, otherwise the Android one) in two separate places: the first initialisation and the rewarded-video request. The two copies of that choice could drift apart, and the wrong key would then quietly go to the ad SDK. The platform key choice should be made in one place only, and ad behaviour should stay exactly the same.

Right now the first initialisation calls IronSource.Agent.init with an inline ternary on Application.platform. It picks MY_APP_KEY_IOS when the platform is RuntimePlatform.IPhonePlayer and MY_APP_KEY_ANDROID otherwise. The rewarded-video request repeats the same ternary and passes IronSourceAdUnits.REWARDED_VIDEO as well. If someone edits one copy, for example to add a platform or to change how the editor is handled, the other copy would keep the old rule. I'll move the choice into a private read-only property, AppKey, right next to the key fields. Both init calls will then read from it. A property fits better than a cached field: it is evaluated on every call, so it still picks up inspector-assigned values at the time it is used, just as the inline expression does.

The behaviour must not change. Every non-iPhone platform, the editor included, still falls through to the Android key. The rewarded-video call still passes its ad unit and still calls shouldTrackNetworkState(true) afterwards. A test would stub the platform and check that both init paths receive the same key: the iOS key on IPhonePlayer and the Android key everywhere else.